A FeScript scene cannot show the message window's face picture on one of its own image planes. Today, when a plane is handed a graphic that is not a mesh container, the graphic is quietly ignored. Scripts need the face to appear in the scene at the image's position, priority and alpha.

Today LinkGraphic asks the graphic for a mesh container. If one comes back, it goes into meshPacking under the graphic's referenceId and priority. Any other graphic, such as a plain picture like the face image the message window lends to the script, falls through and does nothing. The doc comment even says so. I don't want to wrap such a picture into a mesh container. Instead, the plane should adopt the graphic directly: call SetLinkPlane with csPlane cast to CsPlane, and set its rendering order from pri truncated to int. The null check on cg guards the non-mesh branch, and I'm updating the comment to match.

Around this, the script gets a "linkgraphic" command that positions and shows the lent graphic before calling LinkGraphic. The message window re-parents its reference graphics to the root layer and hides them when its task ends, so they outlive the window. A test should check that a non-mesh graphic ends up linked to the plane with the right rendering order, and that mesh graphics still go into meshPacking.